Binary PNM/PAM images load with corrupted pixels when the header's final whitespace is a lone carriage return. The first raster byte gets swallowed, so every row is shifted by one byte, and the last row can come up short and fail with "Not enough values in raster". Such files should load exactly like ones ending in a newline. Also, saving color images as grayscale truncates the luminance value, which biases results dark by up to one level. It should round to the nearest value.

The header parser probably treats a \r as possibly the start of a \r\n pair. It reads one byte ahead, and when that byte is not \n it keeps it in `unread`/`unreadByte`. The text-token reader appears to honour that. But both binary raster loops call `input.Read(readLine, 0, bytesPerLine)` directly, so a pending byte is lost and the data is off by one from there on. Also, `unread` is never cleared at the start of a new file's header. A stale flag from an earlier load could leak into the next one if the type instance is reused, so I reset it before reading the magic bytes.

I'll add one helper that both raster loops share. It puts the pending byte at offset 0, clears the flag, and fills the rest of the buffer from the stream, returning the total count. The existing `!= bytesPerLine` check then still works. Seeking back one byte would be simpler, but not every stream can seek, and the pushback state already exists. The helper fills the whole buffer length, so it relies on `readLine` being sized to exactly `bytesPerLine`; I need to check that at both call sites. A single `Read` can still return fewer bytes than asked. That behaviour is unchanged and I'm leaving it alone.

In `ColorBgraToGray` I'll add 0.5 before the byte cast so it rounds instead of truncating. Pure white still yields 255, because the weights sum to one.

Tests should load a binary P5/P6 file whose header ends in a lone \r and compare its pixels with the same file using \n. They should also load two files in a row through one instance, and check that gray conversion rounds mid-range colors.